The UI tests drive modal windows with three separate, near-identical timer loops, one each in the registration, record and report-menu tests. They differ in interval, in cleanup, and in whether an unshown window is reported. The wanted outcome is one shared way to act on a modal window while it is shown, so that every test behaves the same and reports failures the same way.

Right now RegistrationTests has a private WhileShown. It polls every 100 ms for a visible form of type T and runs the action on that form. It captures any exception with ExceptionDispatchInfo and closes the form if the form is still visible. It fails through Assert.True if the form never appeared. Its timer is disposed only if open returns normally, with no Finally. RecordTests' InOpenWindow polls every 50 ms for frm_open only. It closes the window only when a step fails, and it rethrows the failure with Throw, which loses the original stack. It never reports that the window did not show. ReportMenuTests' ShowReport inlines the same loop for frm_ReportsRegister.

I'll put a single public shared WhileShown(Of T) on FormDriver, which the tests already use for Find. It keeps the 50 ms interval, disposes the timer in Finally, rethrows via ExceptionDispatchInfo so assertion stacks stay intact, and always closes the form if the action left it open. For an unshown form it throws XunitException, so FormDriver doesn't depend on Assert. Then I delete both private helpers, call FormDriver.WhileShown from each test, and rework ShowReport on top of it. Nested use, for example TermsnConditions inside frm_payment2, has to keep working. A test should show that an exception raised in the action fails the caller and that the form ends up closed.